Across the BusinessRules layer, many thin wrapper methods fetch a DataSet from a data-access object, put it in a local variable such as `ds`, and on the next line return that variable. The variable adds nothing. It clutters dozens of one-purpose methods and trips the "unnecessary local before return" style rule in code analysis. The aim is to have these wrappers return the data-access result directly so the code is shorter and the analyzer warnings go away. Every method's signature, the entity IDs or arguments it passes, and the result it returns must stay exactly the same.

In this file, most getters that read from Allmast follow the same pattern. Methods such as `getCategory`, `getSaluts`, `getPrelation`, `getVillage`, `getCast`, `getOccupation`, and the group from `getOrganisationSalute` to `getCqStopPaymentMode` each create an `AllmastDB`. They call `getByEntityID` with a fixed entity code like "#CATEGORY", "#SALUTE" or "#CQSTOPMODE", store the returned DataSet in `ds`, and return `ds`. The methods that take an argument work the same way: `getGrpListByEntityID`, `getListByEntityID`, `getActListByEntityId`, `getByID`, `getListByCondi` and `getAllMastList` forward it to the `AllmastDB` method of the same name. `getActList` works the same way with no argument. None of them reads, checks or changes `ds` before returning it.

Nothing is broken in how they behave. The need is readability and a clean analyzer run. A local that is assigned once and returned on the next line is the textbook case of a redundant temporary. Repeated twenty-odd times, it makes the file longer and hides the one thing each fixed-code getter does, which is map a name to an entity code. Returning the call expression directly is behaviourally identical in C#. The call is evaluated once, its value is returned, and exceptions propagate the same way.

I could go further and collapse each method into an expression-bodied member. I could also share a single `AllmastDB` field across the class, or replace the fixed-code getters with one helper that takes the code. I'm not doing any of that. Expression bodies may not suit the language version or style used elsewhere in these projects. A shared field changes object lifetimes and possibly connection handling inside `AllmastDB`, which I would need to inspect first. A generic helper changes the public surface, and UI callers probably depend on these specific method names. So I keep `new AllmastDB()` on its own line in each method and change only the return. That keeps every change trivially reviewable.

A few things need care. The entity strings must survive character for character, including oddities like "#DOCKKIND", "#AQ404" and the mixed-case "#AllMaVillage". This is a refactor and must not quietly "fix" codes the database expects. Methods in the file that do more than forward a call stay as they are. Examples are `getByEntityID`, `getBySecIdList`, `getEducationalQualifications` and the other methods between the edited ranges, which may post-process results. I only touch methods where the local is truly passthrough. Private methods such as `getSaluts`, `getPrelation` and `getSex` get the same treatment, since only the body changes.

The same pattern shows up in sibling BusinessRules classes, and I apply it there for consistency. Examples are `getPriceIDList` on `BillSetDB`, `getTUnit`, `getGodCategory`, the `HolidayMDB` and `ConfigMastDB` forwarders, the `StockDB.cmdRun` wrappers and the VPN helper. In the VPN helper, the IP extraction can return the split result directly while keeping the intermediate URL variable. In `getIdAcNameDSByAccountOrTypedText`, earlier branching still computes `accountNo` before the call, so only the final assignment folds into the return. Other files not yet reviewed probably contain the same idiom and deserve the same scan.

Tests should pin down that nothing observable moves. For a sample of the fixed-code getters, a test should check that the DataSet returned matches what `AllmastDB.getByEntityID` gives for the same code. That guards against a typo in any entity string. For the parameterised forwarders, a test should check that the argument passes through unchanged. Beyond that, a clean build plus the analyzer no longer flagging these methods is the main confirmation.